Looking up external user IDs by user codes only works if the caller happens to pass a List<string>. Any other IList<string>, such as an array, reaches the proxy as the wrong type and the call fails. Callers should be able to supply any IList<string> implementation.

The method builds a Requester around CXApiClient and invokes GetExternalUserIdsByCodesAsync through an Action<RequestItem, List<string>>. The arguments go in an object array, and userCodes is one of them. The parameter is typed IList<string>, but it is passed as is. Because the arguments are untyped objects, the compiler never checks the mismatch. The invocation probably binds the arguments by their runtime type, so a string[] or some other IList<string> is rejected and only a real List<string> gets through. The existing comment even admits the caller has to supply something the call accepts.

The simplest fix is to convert at the call site with userCodes.ToList(). That always yields a List<string>, whatever list the caller passed. I could instead change the parameter type to List<string>, but that narrows the public signature and pushes the conversion onto every caller. ToList also makes a copy, which costs little and keeps the caller's collection away from the proxy. A null userCodes would now throw here instead of further down the chain. I also need to confirm that System.Linq is imported and update the comment. A test should pass a string[] and check that the result array comes back instead of the call failing.